The incident list's remaining-time label is wrong when a deadline is a day or more away. An incident due in two days and thirty minutes shows only the leftover hours, as if it were nearly due. The countdown should show the full number of hours left.

Right now the list box takes deadline minus nowTime, turns that TimeSpan into a string, and parses it back with DateTime.Parse. It then reads Hour and Minute from the result. A span of a day or more formats with a day part, and parsing treats it as a time of day, so whole days are lost. Two days and thirty minutes comes out as "0:30" instead of "48:30". Parsing a duration as a date is also fragile in its own right. The fix is to keep the TimeSpan and print (int)TotalHours, which is truncated so it never rounds up, followed by Minutes.

I'm keeping the unpadded format (a time of 1h5m still shows as "1:5"), because that display is a separate question. I'll update the comment to match. A test should start an incident two days and 1800 seconds out and check that the uiLabTime label starts with "48:".